Reading the graphics adapter vendors through WMI in the update configuration can fail or give unreliable results. The query's results are returned for lazy reading after the searcher has already been disposed. Callers should get a dependable, fully read list of distinct adapter vendor names.

GetVideoControllerAdapterCompatibility opens a ManagementObjectSearcher in a using block. It returns a LINQ chain over searcher.Get() that ends in Distinct(). Because the LINQ chain is deferred, the results of Get() are not read until the caller enumerates it, and by then the using block has exited and the searcher is disposed. The collection that Get() returns is also never disposed, so its underlying COM resources linger. The fix is to keep both the searcher and the ManagementObjectCollection in using blocks and to materialise the query with ToList() before returning.

The alternative would be to yield inside the using blocks. That would still tie disposal to how the caller enumerates, and a partial enumeration could leave things open. The result is small anyway. A short comment should say why the list is read eagerly. The shape of the values stays the same: AdapterCompatibility values that are not null, upper-cased, distinct. Callers that take an IEnumerable<string> need no change. A test should check that enumerating the result more than once, after the method returns, gives the same values and does not throw.